The legacy metadata context has several gaps. Asking for the access vectors of a permission object runs the per-user lookup, so callers get the wrong entries. The security instance comes back null unless it was set explicitly, even when the shared base context already holds one. There is no direct way to fetch a single persisted variable by id or by name, either synchronously or asynchronously. The context also does not react when its scope changes. The context should return correct permission access data, expose the security context it already has, and support these lookups.

Right now the permission-object access vector query opens a Data.DataContext and calls GetAccessVectorsForUser with the permission's id, recursive, and false. That treats a permission id as a user id. The data context has a dedicated GetAccessVectorsForPermission(permissionObjectId, recursive), and I will call that instead. The extra false flag only makes sense on the user path, so it goes away. The exception handling around the call stays as it is.

SecurityInstance currently returns _securityInstance and nothing else. If that field was never assigned, callers get null even though SharedMetadataContext exposes its own SecurityInstance. I will make the getter lazy: it uses the field if it is set, and otherwise stores base.SecurityInstance cast to ISecurityContext. If the base object does not implement that interface, the cast gives null. In that case the field stays null and the fallback runs again on the next access. That costs little and I accept it. In the constructor I subscribe the context to ScopeChanged with OnScopeChanged, so scope switches reach this context. I still need to check that the handler exists with a matching signature and does what a scope switch requires.

For persisted variables I add lookups by Guid and by name, built on the PersistedVariables collection. The Guid version checks Contains and then indexes. The name version checks Contains(name) and then takes FirstOrDefault where Name equals name. If the collection's name match is looser than ordinal equality, for example case-insensitive, that second step can return null even though Contains succeeded. Either outcome still means "null when there is none", but I want to check how the collection compares names. The async variants wrap the synchronous calls in Task.Run, because the data is already in memory and no real async source exists here.

Smaller items: the NotSupportedException message for Tenants should name IDataUser.Tenants instead of IUser.Tenants. I also add usings for braraVio.Common.Cache and braraVio.Data.Common, plus a Tenant alias for braraVio.Metadata.Entity.Tenant, probably to avoid an ambiguity with a Tenant type from the new namespaces. Tests should check four things. Permission access vectors should match what is stored for that permission. SecurityInstance should be non-null when only the base supplies one. Both persisted-variable lookups, sync and async, should return the variable for a known id or name and null for an unknown one. Raising ScopeChanged should reach the handler.